The web tests point the server's IIS bindings lookup at a hand-written applicationHost.config through an environment variable that only the tests set. Each test class writes its own temporary copy and swaps the variable in and out. That is a test-only back door, not how the application finds IIS's configuration. The tests should supply the bindings file where the application's normal configuration says it lives. The full Epson installation check should run through the device controller, the way an administrator triggers it, rather than being duplicated against the bare layer. The fake Epson device should be usable from both test classes.

Today the constructor of RestDeviceLayerTests writes a small applicationHost.config into the temp directory. It has an http binding on 8016 and an https binding on 8443. The constructor sets ZENMEBEX_APPLICATIONHOST_CONFIG to that path, names the site "Default Web Site" and primes IISHelper.GetBinding and GetSslBinding for 127.0.0.1. Dispose restores the old variable and the site name and resets IISHelper's cached _nodeBinding and _nodeSslBinding. DeviceControllerTests and HpAccountingTests each repeat the same pattern with their own temp file name. The variable exists only so tests can redirect the lookup.

I want the tests to go through the configuration the application already honours. The tests' appSetting Microsoft.Web.Administration.ApplicationHostConfig names an applicationHost.config next to the test binaries. So the path becomes a single internal static, ApplicationHostConfig, built from AppDomain.CurrentDomain.BaseDirectory. The constructor writes the bindings there, and Dispose deletes the file instead of restoring a variable. I keep the value in RestDeviceLayerTests and let DeviceControllerTests refer to it. A second copy of the path would drift. I drop the captured _config field, since there is nothing left to restore. How IISHelper itself reads that setting still needs a look, so the tests and the lookup agree on the same file.

The Epson install test, EpsonInstallConfiguresTheDeviceAndStatusReadsItBack, overlaps with InstallAndStatusOfALicensedEpsonGoThroughItsLayer in DeviceControllerTests. The controller path is the one that matters in practice. So I move the detailed assertions there: access control basic 3, the "zenmebex" user, its function flags, and the server settings. Then I remove the layer-level version. The controller test's device needs Language "en" and Resolution Display1280_768 for those URL and panel-size checks to mean the same thing. The class summary gets a pointer saying installation is covered in DeviceControllerTests. DeviceErrorsAndUnreachableDevicesGiveFalse stays here because it is about the layer's failure handling.

To share the fake, FakeEpson becomes internal and takes the address to listen on instead of hard-coding EpsonIp. The error test passes EpsonIp, and the controller test passes its own 127.0.0.1:18550. Separate ports keep the two listeners from colliding if both happen to be open.

The edge case I worry about is that both classes now write and delete the very same file. DeviceControllerTests sits in the "Database" collection. RestDeviceLayerTests declares no collection, so whether xunit may run them concurrently still needs checking. They already shared IISHelper's static binding cache and HostingEnvironment's site name, so the exposure is not new, but a delete from one Dispose could pull the file from under the other. If parallel runs are possible, the two belong in one collection. HpAccountingTests also moves off the variable and its temp file, and joins the "Database" collection. Its binding on its own port would need the same file, which is worth confirming.

The tests should pin down several things. The layer's URLs are built from the binding read out of the file at the configured location; for example, the server URL starts with http://127.0.0.1:. A licensed Epson installed through the controller receives the full configuration. And after each test the file is gone and the cached bindings are reset, so the next test resolves its own.